The shield glyph shown next to a button's caption does not reliably take on the button's text colour, so it can look wrong or vanish when the theme changes, in high contrast, or when the button is disabled. The icon should always render at its small size, sit centred beside the caption, and match the button's foreground.

Right now, when an icon, a style and a caption are all present, the button content becomes a horizontal StackPanel. It holds a 12 by 12 ContentControl that uses that style and carries the icon in Tag, followed by a TextBlock for the caption, and the automation name stays set to the caption. How the glyph is drawn, and in what colour, is left to whatever the style's template does with Tag. Nothing ties it to the button's Foreground. I could rework the shared style instead, but it may be used elsewhere. It is simpler to draw the icon geometry directly as a Path with Stretch set to Uniform, keep the 12 by 12 size and right margin, centre it vertically to line up with the TextBlock, and bind Fill to the button's Foreground. That needs the System.Windows.Data and System.Windows.Shapes imports.

The guard still requires style to be non-null even though the icon no longer uses it. Whether the condition should change needs a look. A test should confirm that the Path fill follows the button's Foreground when it changes and when the button is disabled, and that the automation name is still the caption.